Every row in our reusable list views ends up with the same object name, so a scripted test driving the lobby cannot tell rows apart or tap a particular table or bet. Each row needs a distinct, stable name tied to its position in the list.

Right now the list view creates missing rows with Instantiate(_itemPrefab, _scrollRect.content, false) and keeps them in _items for reuse. Unity gives every clone the same default name, so each row's path under Viewport/Content is identical. A player-driven test that reads the screen and taps by path cannot pick the locked room or the "Chờ 2/4" room. I'll name each new row after the prefab plus its index i. Rows are only ever appended in that loop and then reused, so the name always matches the row's slot in _items and stays stable across refreshes. I'm not renaming on every refresh because the rows never move. The Count property is probably unused; I'll drop it after checking for callers.

A test should open the bet and room lists, check that every row has a unique name, then tap rows by name and confirm the right room is joined.